The territory settings screen no longer builds because the address-language model it relies on was renamed project-wide, and this view model still uses the old name. Bring it in line so address-language selection and adding a language keep working. Also let callers read the selected territory type as the territory-type enum, not a raw index.

This view model still types the selected address language, its backing field, and the new entry built in AddLanguage as LanguageInfo. The congregation data's TerritoryAddressLanguages list, GetAddressLanguageName, the report exporter and the apartment-language filter now all use Language. So I switch the field, the SelectedAddressLanguage property and the local in AddLanguage to Language. I keep what AddLanguage does as it is: it still picks the next ID from the existing languages and builds the default name from resource strings and the program UI language. I do not add an alias or a converter. A full rename keeps one model type in use, and the change handler attached to each selected language should keep working unchanged.

While I am here, code that needs the territory type currently has to cast TerritorSettingsSelectedTerritoryTypeIndex itself. I add a read-only TerritorSettingsSelectedTerritoryType that returns the index cast to TerritoryTypes. I keep the "Territor" spelling so it sits next to the existing index property. The cast does no range check, so I still need to confirm that the index always matches a defined TerritoryTypes value. A test should check that each index maps to its enum member, and that AddLanguage appends a Language with the next unused ID.